The error helper suppresses message 1024 during device setup for device types 64 to 67, but these bare numbers don't say which devices they are. The range should use the shared device type definitions so its meaning is clear and stays consistent.

CheckDeviceMessage returns false when the job is CommunicationJobs.SetupDevice, the device type byte is between 64 and 67 inclusive, and the message id is 1024. The literals 64 and 67 are magic numbers. Judging by the intent, they are the MRL6 through MRL8 device family, but nothing here says so. If those bytes ever move, this check would silently drift from the rest of the code. I want the bounds to come from the shared device helpers in Commander.Core.Base.Helpers.Device, so I import that namespace and compare against named device byte constants there.

The key point is that behaviour must not change. The lower bound must resolve to exactly 64 and the upper bound to exactly 67, with the comparisons staying inclusive. I still need to check the constant values, because the range spans four bytes and the family name alone does not make the mapping obvious. The message id 1024 stays literal. A test should pin this down: setup with types 64 and 67 and message 1024 returns false, while 63, 68, a different message id, or a different job do not take this early return.